The send, store and poll logic in the MELBEVAN module is hard to read because almost every statement carries a redundant conversion. Constant assignments are wrapped in ushort casts, the COMMMODE checks cast to CrestronString before comparing with "Serial", "Telnet" or "REST API", and literal command strings are cast before being passed on. I want these statements in plain form so that the queue, busy-flag and timeout logic is easy to follow and review. Behaviour must not change: the same commands go out over the same transport, with the same timeouts and queue wrap-around.

The command path works like this. It cancels POLLDELAY and clears READYTOPOLL. If IREADY is set and the queue is empty, it sends CMD directly: it clears IREADY, updates MCOMMAND, sets ISTATUSREQUEST when the text contains "STATUS" or "status", arms FTIMEOUT with 1000, and routes by COMMMODE. Otherwise the next queued entry goes out with a 500 timeout, and INEXTSEND wraps back to 1 once it passes 20. Storing wraps INEXTSTORE the same way. The poll routine clears READYTOPOLL and sends "status" (plus "link" on an XT device) in REST mode, or "STATUS\r\n" in other modes. None of that logic is a problem. The problem is noise: nearly every line wraps a value in a cast that adds nothing.

The casts fall into three groups. The first is integer constants assigned to ushort fields or passed as ushort arguments, such as 0, 1, 500 and 1000. C# converts an int constant implicitly when its value fits the target type, and all of these fit, so the compiler produces the same result without the casts. The second is `(CrestronString)COMMMODE` in the mode comparisons. The third is string literals passed to SENDSTORECOMMAND through an explicit CrestronString cast. I am removing all three here. The related edits elsewhere in the module follow the same pattern: the comparisons in the command builder, the startup initialisers, the reply parser, and the arguments to STATUSPARSERHTTP.

I am not going to rewrite the wrapper chains, such as `Functions.TestForTrue(Functions.BoolToInt(...))`. They are just as verbose, but they follow a consistent calling convention. Changing them would touch every condition and make it harder to check that behaviour stays the same. Removing the casts is mechanical, and each edit can be checked on its own against the C# conversion rules.

The risky cases are the ones that are not plain numbers. For the COMMMODE comparisons I still need to confirm the declared type of COMMMODE. If it is already a CrestronString, the cast does nothing. If it is a different type whose `==` against a string falls back to reference equality, removing the cast would silently break mode selection, so every mode would fall through to the else branches. For the string literals, and for `MESSAGEBODY.ToString()` passed to STATUSPARSERHTTP, the code relies on an implicit conversion from string to CrestronString. I need to check that one exists, otherwise the code fails to compile. In the `Functions.Find(..., 1)` calls, the start-position argument is an int, so dropping `(int)` is harmless. One cast stays on purpose: `(ushort)` around `LowWord((uint)CONTENTLENGTH)` in the HTTP response handler. That cast is a narrowing conversion that C# will not do implicitly, and the low-16-bit truncation described there has to stay.

Some spots need particular care. STATUSCODE is passed on without its cast, which assumes it is already a ushort as the handler signature states. The timeouts of 1000 and 500 are constants within ushort range. I also have to make sure none of these values ends up choosing a different overload. If FTIMEOUT or SENDSTORECOMMAND had overloads taking int or string, removing a cast could change which one is called. That is a quick check on their declarations.

Tests should fix the existing behaviour so the cleanup can be compared against it. For each of "Serial", "Telnet" and "REST API", a command should reach the matching output or client. An unknown mode should send nothing but still arm the timeout. A direct send should use 1000 and a queued send 500. ISTATUSREQUEST should be set for both spellings of "status". INEXTSEND and INEXTSTORE should wrap to 1 after 20. Polling should send "status" and, on an XT device, "link" in REST mode, and "STATUS\r\n" in other modes.